Two integration tests share state with the rest of the database. The point-of-sale test routes till payments into payment account 2, so anything else that uses that account can change the till takings it checks. The purchase test creates its purchase and writes its lines with status 1, which probably is not the status a received purchase should have. The finance side has no coverage at all: cash book listing, reconciliation filters, account balances, transfers, VAT return generation and the sales and purchase exports. The till and purchase tests should be isolated and correct, and finance should get its own test.

PointOfSale currently creates a till computer whose TillDestinationAccountId is the literal 2. It adds a TillPaymentAccountRouting to account 2 and records the POS payment with AddPayment against account 2. The assertion on TillTakings expects exactly 48, so it depends on nothing else landing in account 2 for that till in the window since TillLastCashedUpDate. That is fragile. I will have the test create its own PaymentAccount, a "Drawer" suffixed with Run and with a zero opening balance, and save it first so its PaymentAccountId exists. Then I point the computer, the routing and the payment at that id. I considered just filtering the takings more tightly, but owning the account removes the shared dependency entirely and matches how the other tests build their own customers and products with Run.

In the purchase test, both the Db.Purchase and the PurchaseDetailsWriteDto (including the unlink DTO) use status 1. That test receives quantities and links order lines. Status 1 probably means an early stage before ordering, so I move all three to 2 so they stay consistent. I still need to check in the lookup data what 2 means before I settle on it. The assertions about totals, tax and unlinking should not change.

The larger need is a finance test. I will create a PaymentAccount with an opening balance of 100 and an invoiced order for two units at 50, dated 15 January 2001. I record two payments through PaymentsDynamic. The first is 60 received, flagged as reconciling, with reconciliation id 9001. The second is 25 paid out with reconciliation id 9000 and not reconciling. Listing with the reconciling filters set should return only the first, with a Tax of 10, since 60 gross at 20% includes 10. Filtering by reconciliation 9000 should return only the second. An account description that matches nothing should give an empty list. The balance should be 100 + 60 − 25 = 135. After Transfers.Transfer of 10 out to account 2 it should be 125, and Accounts.Summary should agree. The transfer destination is still account 2, but I only assert on my own account, so that is acceptable.

For VAT I pick January 2001 so the period is far from the current-date data other tests create. I add a purchase invoiced on 20 January with status 4 and five units at 10 with 20% tax, which gives 10 of VAT. I also create a VatReturn covering 1–31 January. GenerateVatReturn should produce two data rows: the order and the purchase. CompleteVatReturn should leave VatDueSales 20, VatReclaimedCurrentPeriod 10, NetVatDue 10 and IsComplete true. I read these back through a fresh context to avoid stale tracked entities.

The edge case is leftover data in January 2001 from earlier runs. Each run's return only covers its own VatReturn, but GenerateVatReturn probably pulls every invoice in the date range. If the count of 2 turns out to be unstable across repeated runs, I will have to revisit it. For the exports I make the tests tolerant: Sales.List is matched with Single on this order number, and the net should read "100.00". Purchases.List only needs to contain this purchase number.

No production code needs to change. The tests need only the existing context methods (AddToPaymentAccounts, AddToVatReturns) and the existing DAL classes. The test should pin down the exact balances, the reconciliation filters and the VAT figures.